When a standard curve is imported from another experiment, its pseudo-wells produce per-well Ct results, but the analysis results have nowhere to keep them apart from the real plate wells. These results should be stored separately, start empty, and be wiped whenever the results are reset, so they never get mixed up with real wells. Well and channel indexes in the result models should also use the same types as the plate model. Sample results should be easy to look up by sample and assay task.

The results container now creates and clears WcResults, ScResults and StandardResults. Per-well Ct results are CtWcResult objects keyed by an int WellIndex that is set only in the constructor. Imported standard curve pseudo-wells are not plate wells, so putting their results into WcResults would make lookups by well index clash with real wells. I'll give the container a separate CtWcResultCollection for them, built in the constructor, documented as results for imported standard curve pseudo-wells, and cleared in the same reset method as the other collections. A reused or partial analysis must not keep stale pseudo-well results.

The plate model builds wells with a short counter, so I'm changing CtWcResult.WellIndex to short and casting in the constructor. The constructor still takes an int, so existing callers keep compiling. I'm also making the setter public so a pseudo-well result can be given an index after it is built, probably a distinct one when it is copied across. The ChannelIndex next to AssayName and TaskType becomes byte, probably to match the assay's channel type. Whatever assigns it from an int now needs a cast, so every place that sets it still needs a look.

Callers that hold an AssayTask currently have to split it into assay and task type to call CtScResultCollection.Find. I'll add an overload that takes the task and forwards to the existing one, so the matching rules stay in one place. Tests should check that resetting the results empties the new collection too, and that the new Find overload returns the same item as the three-argument form.